Across the BravaNex.UIKit code, many small methods assign their result to a local variable only to return it on the next line. In the scroll-animation code this happens in the duration calculation, the tween construction and the out-of-bounds check. The pattern adds noise without adding meaning, and it is likely to trip a "redundant local before return" style warning. Clean these up so each method returns its expression directly. Behaviour must stay exactly the same.

In this file, three private helpers each build a value, store it in a local, and return it straight away. The duration helper does this with `duration` (the larger of `minimumSlowdownDuration` and the speed-based duration). `CreateNormalizedScrollToTween` does it with `tween`, which is the `DOTween.To` call chained with `SetEase(OutExpo)`, `OnUpdate` and `OnComplete`. `ScrolledOutsideOfAllowedBounds` does it with `scrolledOutsideOfAllowedRegion`. None of these locals is read anywhere else, so each one is just a pointless step before the return. I am making the same change in the other UIKit files too: the position snapping, the anchor conversion, the element factory and the RectTransform extensions.

The one thing I must not change is order of evaluation. The tween has to keep its full chain of ease and callbacks, with `OnComplete` still calling `StopAnimation`. So I return the whole chained expression as one statement and only re-indent the arguments. I keep the locals that do carry meaning, such as `speedBasedDuration`, `rect` and `duration` inside the tween method, because they name real steps. Removing them would turn the expressions into long one-liners. Because this is a pure refactor, the existing behaviour is what any tests should confirm. The computed duration, the tween's target and ease, and the bounds check on `normalizedPosition` should all give the same results as before.